When creating a job, the appliance Age field rejects single-digit ages like "7" and only accepts exactly two digits such as "07". Users naturally type a one-digit age, so the field should accept one or two digits while still rejecting non-numeric input.

In the appliances validator, the rule on Age is MaximumLength(2) followed by Matches("^[0-9]{2}$"). The pattern requires exactly two digits, so "7" fails with "Must be a Number" even though it is a number. That message misleads the user. The fix is to relax the quantifier to {1,2}, so "7", "07" and "99" all pass. I'm keeping MaximumLength(2) and its message as they are, even though the pattern already caps the length. The comment above the rule also needs updating to describe the new behaviour.

Other edge cases I'm leaving alone: an empty Age is probably still rejected by the anchored pattern, and "100" is still rejected. This sits alongside related loosening in the other validators: StreetLine2 is becoming optional, and the phone length caps are going to 14. Tests should check that "7" passes, "07" and "99" pass, and "100", "a" and "7a" fail.